The ID identity column on this LINQ to SQL entity is not marked as the entity's key. It is also set to be re-read after every submit, updates included. The mapping should treat ID as the primary key and read the database-generated value back only when a row is inserted, so updates and deletes can locate rows by ID.

Today the ID property carries a Column attribute with IsDbGenerated and an IDENTITY DbType, but no IsPrimaryKey. LINQ to SQL needs a declared key for identity tracking. Without one the entity is probably treated as read-only or cannot be matched for updates and deletes. AutoSync.Always also makes the context fetch ID back after every submit, although an identity value never changes after the insert. It was only ever needed on insert.

I am adding IsPrimaryKey = true and switching AutoSync to OnInsert. I am not dropping AutoSync altogether. A generated key still has to come back after an insert, so that later operations on the same object use the real value. I am also rewording the doc comment so it matches. A test should insert an entity and check that ID is filled in, then update and delete that same entity by ID through the context. Other mappings that rely on this key, such as associations, probably still need a look.